The spread calculation in the ShotGun class uses the bare literal 0.0174532924 in several places to turn degrees into radians. A comment next to the first use explains it, but the other uses have none, so each one has to be recognised or trusted by the reader. The conversions should say plainly that they turn degrees into radians. Pellet spread in normal and defence modes, and the camera-yaw adjustment, must behave exactly as they do now. The point is readability and lower risk of someone mistyping the constant later.

For each pellet, ShotGun picks a random angle `Degree` in 0–360 and a radius `Rad` between 0.01 and `m_Shotgun_RangeCal`. It then offsets `ShotPos.x` by the sine of the angle and `ShotPos.y` by the cosine. In defence mode it zeroes `ShotPos`, redoes the offset with a factor of 3, and shifts `z` by the sine of the camera yaw times `ShotPos.x`. It subtracts the shift instead when `eulerAngles.y` is at least 270. Every one of these trig calls multiplies by the hard-coded 0.0174532924f. Only a single comment at the first use says that value means degrees to radians.

I'm replacing each literal with Unity's `Mathf.Deg2Rad`. The name documents itself, so the standalone comment can go. I'll keep the comments that explain the defence-mode tripling and the sign flip at 270, since they describe intent that the constant doesn't. One option is a local or class-level constant for the factor. I don't want that, because Unity already provides this one. Another is to pre-multiply `Degree` once. That would change the shape of the expressions more than needed, and the yaw term converts a different angle anyway.

`Mathf.Deg2Rad` is a float of π/180, which should be the same value the literal stands for, so results should be identical. I'd still confirm that value once. The branching, the 3× factor and the `>= 270f` threshold stay exactly as they are. A test could seed `UnityEngine.Random` and check that `ShotPos` matches the previous computation in both game modes, including yaw values on each side of 270.